The GrdFrm form class declares some members more than once or reaches controls through needless indirection, which makes its parts conflict and hard to follow. Each control, including the Recent, Favorites and Currents context menus, should be declared once and used directly, with behaviour unchanged.

This part of GrdFrm declares RecentList, FavoritesList and CurrentsList as Friend WithEvents ContextMenuStrip fields, under a comment about how WithEvents properties move Handles-bound handlers. The same cleanup touches other parts of the partial class. Duplicate WithEvents declarations such as Menu_Edit_CopyWithFilter, Context_Edit_CopyWithFilter, _autoSaveTimer and _descStatCloseButton go, and some call sites stop using Get… accessors and refer to the controls directly. These three menu fields are probably declared again in another part, probably the designer part, and VB rejects a member declared twice across a partial class. So I will drop this copy and its comment rather than rename either one.

Before I remove it, I need to check that the surviving declaration is still WithEvents. Any Handles clause on RecentList, FavoritesList or CurrentsList stops compiling otherwise. I also need to confirm that the designer still creates and assigns the instances. A test should pin down that the project builds and that opening the Recent, Favorites and Current buttons still shows their menus and runs their item click handlers.